Several private backing fields of the AppSettings3 settings class have meaningless names (aehh, aehj, aehm, aeho, aehq). Nothing tells a reader what each one holds, which makes the property accessors and the constructor defaults hard to read and review. The neighbouring fields (primaryRange, confirmExit, showWelcomeDialog, showTrayIcon) are already readable. These fields should get descriptive names as well, with no change to behaviour, defaults or the public settings surface, so that maintaining the settings class stops depending on guesswork.

Today AppSettings3 keeps its state in fields declared in a separate partial. Five of them carry opaque names. A FontContext sits next to primaryRange and is set to FontDescriptor.SecondaryText in the constructor. An int defaults to 10, two bools default to true alongside confirmExit and showWelcomeDialog, a TrayNotificationSettings instance is created in the constructor, and an OrdinalFactoryDictionary<CacheEntry<MessageResult>> is created lazily by its getter. The behaviour is correct. The problem is only legibility, and it is worse because the properties that wrap these fields differ. The font one goes through TrySet with change notification, while the others assign directly.

I rename each field to reflect what it holds: secondaryRange, maxRecentItems, checkForUpdates, keyBindings and entries. The declarations live in the other partial, so they have to change together with every getter, setter and constructor assignment here, or the class won't compile. I only touch private fields, not the public properties, so callers and any serialized or bound property names stay put. Renaming the properties themselves would be a wider change with persistence risk. keyBindings is typed TrayNotificationSettings, and that pairing probably deserves a second look before I settle on it.

Things that must not drift: secondaryRange keeps going through TrySet with the same arguments, entries keeps its null-coalescing lazy creation, and the constructor still sets 10, true, true and a new TrayNotificationSettings in the same order. The same renaming pass also touches other files, such as MessageBox.ShowMessage and LifecycleGuard.BeginLoading. Those are separate symbols, but I should make sure every reference is updated. A test should construct AppSettings3 and check the defaults: the secondary font context, 10 recent items, both booleans true, and a non-null tray settings object. It should also check that the dictionary property returns the same instance on repeated reads.